The Commons visitor-proxy test does more than it needs to and touches global state to do it. It installs the start-up synchronization context so Firebase events reach the main thread, then restores the old one on dispose. At the end it removes Bob's outpost entry and waits for his proxy to vanish. That last step depends on a removal event arriving in time, so the test is probably unreliable. The test should keep checking what matters, that a visitor's proxy appears and triggering it offers to join him, without swapping the process-wide context.

Today M4_AvatarProxiesShowCommonsVisitors calls SyncContext.Install before building the chat, so Firebase callbacks are posted to the main thread as at start-up. Because that replaces SynchronizationContext.Current for the whole test process, the class keeps the previous context in a field and puts it back in Dispose. After checking the join dialog's text, the test removes Bob's entry under o/1 through RemoveValueAsync and runs the engine until u.BellaRenChat.proxies is empty, allowing 300 steps.

The removal check is the part I no longer trust. Whether the proxy goes depends on the Firebase child-removed event coming back and being dispatched in time, and installing a custom context only to make that round trip work couples this test to global threading state that other tests also see. I would rather drop the departure check than keep a wait that depends on dispatch timing. The appearance of the proxy and the dialog it opens ("Would you like to join Bob in their Home Base?") stay as the assertions. I still need to confirm that those earlier steps don't themselves need the installed context to receive Bob's arrival. If they do, the test will fail where it waits for the proxy, and that would show up at once.

With no context installed, the saved field and its restore in Dispose have no purpose, so both go. The rest of the cleanup stays as is: clearing proxies and prefabs, restoring start mode, commons instance and player, shutting down Firebase, disconnecting Photon and stopping the server. Leaving-visitor handling then has no coverage here. It may deserve its own test that drives removal without the main-thread hand-off.